The main menu's coin and character purchase callbacks, and probably the ad reward callbacks, can be called from a background thread. They are queued for the main thread, but the queue has no locking. An enqueue that overlaps the per-frame drain in Update can corrupt the queue or lose a reward. Access to the queue must be made thread-safe on both sides, so that every reward is applied exactly once on the main thread.

Right now `ExecuteOnMainThread` is a plain `Queue<Action>`. `Update` loops while `Count > 0`, dequeuing and invoking each action. `callsuccessbuycoins` and `callsuccessbuycharacter` enqueue their reward lambdas directly. The doc comment says callbacks are queued so reward code touches Unity objects only from the main thread. If that happens, an `Enqueue` can run at the same moment as `Dequeue` or `Count` in `Update`. `Queue<T>` is not safe for that, so the internal state can break or an item can be dropped. I will lock on the queue object itself. In `Update` the lock wraps the whole drain loop, and each enqueue site takes the same lock. A `ConcurrentQueue` would also work. Locking leaves the public field's type unchanged, though, so any other code that uses it as a `Queue` keeps compiling.

Holding the lock while the actions run has a cost. Monitor is reentrant, so a callback that enqueues on the main thread during the drain still runs in the same loop. A background enqueue, however, now blocks until the drain finishes and runs on a later frame. The comment in `Update` should probably be reworded to match. The reward bodies are short, so the blocking time should be small. I also need to look for any other place that enqueues or reads `ExecuteOnMainThread`, probably the ad reward handlers, and wrap each one in the same lock. A test should enqueue from several threads while `Update` drains, and check that every action runs exactly once on the main thread.